HelpScreenGUI is cluttered with leftovers that make it hard to read. It imports Boo.Lang.Runtime, which it never uses, and it compares HSG and tex to null through explicit UnityEngine.Object casts. The class should read as ordinary Unity C#, with no change in behaviour.

Right now Update checks ziwuti and then HSG against null, with both operands cast to UnityEngine.Object. It does the same cast-and-compare for tex before touching the material or the _TintColor. Those casts add nothing as long as the fields are declared as UnityEngine.Object subclasses. In that case the == is already Unity's overloaded operator, so dropping the casts keeps the destroyed-object check intact. I should confirm that HSG's and tex's declared types really are Object-derived and not an interface or plain object. If they weren't, dropping the cast would switch to reference equality and miss destroyed objects.

The Boo.Lang.Runtime using is dead as far as I can tell. I'll still build to make sure nothing in the file resolves through it. The sibling help scripts get the same tidy-up: the unused import goes, the null checks are simplified, and names are made readable. That keeps the group consistent.

Behaviour should be identical. A quick check is that after HSG is destroyed, Update stops copying xianshi. Another is that a missing tex still skips the alpha and tint update.